When a chart is fully repainted, the offscreen image it drew into before is apparently never released, so repeated redraws (for example while the mouse moves or the chart resizes) keep leaking GDI+ bitmaps. A full repaint should free the old image, and a test should guard this.

The chart keeps its offscreen buffer in a private field, `img`. When `repaintAll` is set, the next render probably builds a new image and assigns it to that field. The old one is dropped without `Dispose`, so its GDI handle lives until the finalizer runs. This fits a wider cleanup I am doing: the error-message font in the paint path will be disposed on its early returns, and the ODBC connection will be closed after loading. The image replacement in `Chart` still needs a look so that the previous image is disposed before it is swapped out.

For the test, I am extending the existing loader test that already renders the chart and moves the mouse. I read `img` through reflection rather than widening `Chart`'s public surface just for a test. Then I set `repaintAll`, render again through `H.Render`, and assert that reading `Width` on the first image throws `ArgumentException`. That is how System.Drawing reports a disposed image. The test pins down that a full repaint really releases the earlier buffer. It does not check that the buffer was merely replaced.